Two problems show up when the world map is dragged and zoomed. First, the camera's horizontal limit does not take the screen's aspect ratio into account, so the view can scroll past the right edge of the world. Second, clouds get parked against the wrong boundary once the cloud container has moved. The camera should stop where the visible area meets the edge at any zoom level. Clouds should only be parked after they have passed the end bound.

At orthographic size 16, the world test currently expects a maximum drag of x 29. After zooming out to 21 it expects x 24. So the horizontal clamp is probably 45 minus the orthographic size, the same form as the vertical clamp (24 and 19). That ignores the fact that the half-width of a 4:3 view is size times 4/3, so the view overshoots the right edge. The corrected expectations are 45 − 16·4/3 and then 17, which is 45 − 21·4/3. The clouds follow the camera at a quarter of its x, so their expected x becomes 17/4. The camera clamp code itself still needs a look to apply the aspect factor to the horizontal bound only.

For clouds, `CloudBucket` computes `boundPos` as `m_xEnd - m_cloudContainer.position.x`. The comment says the comparison is in container-local x, so subtracting a world position is wrong whenever the container's parent is offset. I'll switch it to `localPosition.x` rather than converting each cloud to world space. The test should require every inactive child of the container to sit more than `m_xEnd` past the clouds' x.